A bar on the ship view never appears. Whatever the conditions, it ends every frame hidden, so the player never sees the information it is meant to show. The bar should be visible or hidden as its display conditions decide, and the ship view tests should expect it to show where those conditions call for it.

The method that drives this bar has branches that decide whether it should be active. Some paths call bar.gameObject.SetActive(false). After all of them, one final unconditional SetActive(false) runs on every path. Its own comment says so: the bar always ends the frame inactive, whatever the branches set. That final call is the whole bug. Any branch that turns the bar on is overwritten straight away. The cleanest fix is to drop that trailing call and let the branches decide. I could instead move the logic into a single computed flag, but the branches already express the conditions. The only risk is a path that never sets the bar's state at all, because then it would keep a stale value from an earlier frame. I still need to check each branch to confirm every case sets it explicitly.

The view test builds a state string from activeSelf flags. In all three scenarios it checks, the fifth flag was locked at 0, which encoded the bug. Those expectations need to become 1. The change should pin down that the bar is now reported active in each of those setups, not just that the other flags stay unchanged.